Monitor subjects are moving to singular geometry kinds: Point, Curve, Surface and Solid, with edges handled as curves. The command that temporarily shows monitors still decides when to save state and hide all monitors by checking NodalSpring, LinearLinkElement, Force and Moment. It needs to react to the geometry kinds instead, so the temporary show starts from a clean view and can be restored.

Today the command saves the monitors' state and hides them all only when `_monitorSubject` equals exactly NodalSpring, LinearLinkElement, Force or Moment. The rest of the monitor code, including the separator hint, entity lookup and selection mapping, switches on Point, Curve, Surface and Solid. So this check does not match the subjects monitors are created with, and a geometry-kind request probably never saves state or hides the others first. I am replacing the four compared members with the four geometry kinds.

I keep exact equality rather than a flag test. The comment says a combined mask, such as a second kind added later, must skip the save and keep the earlier saved state. A HasFlag-style check would break that. A test should show monitors for a single kind such as Point and check that state is saved and all monitors are hidden first. It should then add Curve on top and check that the earlier saved state is kept.

The ConditionSubject renames and the keyboard gestures change alongside this. Other places that still use the old names need a look.